The Fakes stub for EventLogAppender, like its sibling appender stubs, reaches the stub's observer and behavior by first casting itself to IStubObservable or IStub on every overridden member. The casts add nothing, make already long lines harder to read, and clutter every method, property getter and setter. I want the stubs to read the observer and behavior directly from the instance, the same way across all appender stubs, without changing what any stub does at run time. Observation order, delegate dispatch, CallBase handling and behavior fallbacks must work exactly as today.

Right now every override in StubEventLogAppender casts `this` to IStubObservable to read InstanceObserver. When no delegate is set and CallBase is off, it ends by casting `this` to IStub and calling VoidResult or Result on InstanceBehavior. That covers ActivateOptions, AddFilter, both Append overloads, ClearFilters, FilterEvent, Flush, GetEntryType, IsAsSevereAsThreshold, OnClose and PreAppendCheck. It also covers the ErrorHandler, Layout, FilterHead and RequiresLayout accessors and the two AttachBackingField helpers, which read InstanceBehavior the same way. The logic around these reads is fine. The casts are pure noise, and they repeat dozens of times in this file and in the RollingFileAppender, AdoNetAppender and RemoteSyslogAppender stubs.

The simpler form `this.InstanceObserver` and `this.InstanceBehavior` only works if the stub exposes those members as accessible instance members, not only as explicit interface implementations. I need to confirm that on the stub base type before touching anything. If they are implicit implementations, or public properties that the interface maps to, the direct read reaches the same value the cast did. If they turn out to be explicit-only, this file will not compile, and the fix would belong on the base type, not in a helper here. I'd rather not add a private wrapper property to each stub. That would replace one kind of repetition with another and would differ from file to file.

I'm keeping everything else in place. Observer Enter still runs before any delegate, base call or behavior. That matters because the comment in ErrorHandler promises the call is recorded even when the answering branch throws. AttachBackingFieldToErrorHandler and AttachBackingFieldToLayout still run before the observer is read, so the first access can still fill the getter delegate from the behavior. The member-name strings passed to the behavior stay the same: "get_ErrorHandler", "set_Layout", "get_RequiresLayout", "FilterEvent" and the rest. The BindProperty calls still name AppenderSkeleton for ErrorHandler, FilterHead and Layout, and the file's comment on RequiresLayout says it binds to EventLogAppender. I'm not touching any of that.

One subtle case is name hiding. If some class between the stub and its base declared its own InstanceObserver or InstanceBehavior with `new`, the direct read could resolve to a different member than the interface cast did. EventLogAppender and AppenderSkeleton are log4net types and probably declare nothing by those names, but I'll check the hierarchy. A related point is the null check on the observer. It behaves the same, since only the way the value is fetched changes, not the value itself.

The same edit has to go into the other appender stubs so the family stays consistent: RollingFileAppender, AdoNetAppender, RemoteSyslogAppender and the rest under log4net.Appender.Fakes. Those files differ in formatting, with global:: prefixes, tabs versus spaces, and else blocks, and I'll keep each file's own style rather than normalising them in the same pass.

For tests, successful compilation is the main guard. Beyond that I want a behavioral check on StubEventLogAppender. With an observer attached, calling Append or reading Layout should record the call before a throwing delegate runs. With CallBase off and no delegates, a custom behavior should receive VoidResult or Result with the expected member name, such as "set_ErrorHandler" or "get_RequiresLayout". The backing-field path should still round-trip a Layout set and then get when no delegates are present.